The description validator for BTPropertyValidatorDescription spells "length" as "lenght" in its private fields, its constructor parameter names and the matching XML doc param tags. Anyone who reads or calls it sees the misspelling, and callers that pass named arguments have to type it too. Please correct the spelling in those identifiers. How descriptions are validated must not change at all. This is part of a wider naming cleanup.

The class keeps _canBeEmpty, _minLenght and _maxLenght, which the constructor sets from canBeEmpty, minLenght and maxLenght. The validation method only checks length when both bounds are non-zero. It rejects a value shorter than the minimum or longer than the maximum, so both bounds are inclusive. On failure it sets Message from Lang.validator_message_errorDescriptionLenghtFormat. I am renaming the two fields and the two constructor parameters to the "Length" spelling, and updating the param tags to match. The comparisons, the non-zero guard and the order of arguments to the message formatter stay exactly as they are.

I am leaving the resource accessor validator_message_errorDescriptionLenghtFormat alone. It is a generated resource key, and renaming it would mean changing the resource files and every place that uses the key, which is outside this file. The doc text "lenght of desription" still has its typos. I may fix that wording, but it has no effect on behaviour. Positional calls to the constructor are not affected. Any caller that uses named arguments such as minLenght: will stop compiling, so I still need to search the project for those. A test should pin down the inclusive bounds: with 1 and 15, lengths 1 and 15 pass and 16 fails. It should also check that when either bound is 0 the length check is skipped.